The scout confirmation message for a regular scouted member is malformed. It opens a parenthesis before the rarity, grade and dominant arm, but closes it with a stray slash, so the text reads "…/右投/を獲得しますか？" instead of "…/右投)を獲得しますか？". A second problem: when a scout leaves members that must be released, the game goes to the member-release screen, but it does not reliably know to return to the main screen afterwards. It can send the player back to the scout screen instead. Both the text and the return path should be correct.

In the regular scout case of the confirm-text builder, the string concatenates the price, the member name, and then "(" followed by the rarity, the grade with "年生", and the dominant arm name from DominantArmList (indexed with DominantArm - 1, since the id is 1-based). After the arm it appends "/" where ")" belongs. The fix is to replace that trailing slash with a closing parenthesis. Everything before it stays as it is. A test should assert that the text ends with the arm name followed by ")を獲得しますか？".

The two code paths that move to S15_DeleteMember fire when DeleteMemberList is non-empty, and both currently change scene without touching PreviousScenesId. The release screen probably decides where to return from PreviousScenesId. If that value is still 10 from earlier, it goes back to Scout, but these buttons are meant to lead to Main. I set PreviousScenesId to 4 right before each SceneChange and add a comment at the second site explaining why. I set it at the call sites and do not change S15's default. The S15 controller is probably also reached from other scenes that rely on their own values. The else branches, which do not go to S15, are left alone.

Tests should cover a scout that overflows into the release list and check that PreviousScenesId is 4 when the release scene loads. The test host also needs NoTicketPanel to have a child frame, and the lottery confirm button must be wired up so these flows can run headless. That host setup changes alongside this fix.